On Manage Profile, saving without a network still closes the form and loses what was typed. Once the mobile-number OTP step is reached, tapping Ok or Resend OTP offline gives no useful message: the app can crash, or the buttons stay disabled after the failure. Offline, the form should stay open with a "Details not saved" notice. Both OTP buttons should say "Please try again later" and work again once the network is back. Separately, sharing an order should carry the order text only once.

On the profile page, the save path awaits `OnSaveUser()` and then calls `Navigation.PopAsync()` whether or not the save reported an error, so a failed offline save drops the user off the form. `ChkOTP_Clicked` disables its button and calls `GetStringAsync` with no try/catch. In an `async void` handler an offline request throws out of the handler, which the host treats as a crash, and the button is never re-enabled. The resend path has an empty catch, so it swallows the failure silently. The register page's Ok and Resend handlers have the same gaps, and that page is being fixed in the same way.

The fix is to pop only when `OnSaveUser` reports no error. The OTP check goes inside a try, and the catch shows an alert and turns the button back on, so that the next tap once the network returns reaches the server. I'd rather handle failures in each handler than add a global unhandled-exception hook, because a global hook can't keep the user on the form or re-enable the right button. While in there, I'd format the date of birth with the invariant culture so the "01/01/1900" check doesn't depend on device locale, and URL-encode the mobile number.

The test must pin several things: "Details not saved" appears and the typed username is still on the form; both Ok and Resend OTP return "Please try again later" with no crash; and after the network comes back the same buttons respond. To make Resend tappable, the OTP lifetime is set to 1 through `OTP_LIFETIME` and the test waits for the countdown, so Ok then reports "OTP Expired." For sharing, I'd assert that the order text occurs once, since it is probably also being passed as a link today.